The rule for choosing the soft-failure window (the longer threshold before the first transport reopen, the shorter interval afterward until a poll succeeds) is written out separately in three places in the polling code. Keep one definition so the sites cannot drift apart.

In the poll loop, the same conditional `_hasResetSinceLastSuccess ? SubsequentResetIntervalSeconds : TransportResetThresholdSeconds` is repeated in three places. Each copy sits in a local with a different name: `softFailureThresholdSeconds`, `softFailureDeadlineSeconds` and `resetThresholdSeconds`. One copy computes the remaining budget from `_softFailureStreakStartedAt`. The other two decide whether to call `ReopenTransportLockedAsync`, one inside the connect grace period and one for ordinary soft failures when the connection was not closed mid-read. If someone later changes the rule in one spot and misses another, the budget and the reopen decision will disagree.

I'll add a computed property, `ResetThresholdSeconds`, on MainForm next to the two constants and the flag. I'm using a property rather than a cached field because `_hasResetSinceLastSuccess` changes after a reopen and after a success, and every read needs to see the current value. Behaviour should stay exactly the same. A test should check that the window is the full threshold until the first reopen, the shorter interval after it, and back to the full threshold after a successful poll.